Exporting a data package and importing it into another database loses timestamp precision. Sub-second parts are dropped, and the instant of a timezone-aware value can shift. Timestamps should survive the round trip exactly, down to the millisecond and at the same moment in time, so that logs and history keep their meaning.

When the package writer builds CSV values for COPY, every non-null column goes through Convert.ToString on the reader value. For a DateTime that uses the current culture's default format. That format has no fractional seconds and no offset or UTC marker. Npgsql probably returns timestamptz values as DateTime with Kind UTC, so the text written out loses its zone. COPY then reads it back in the target session's time zone and can land on a different instant. The milliseconds are simply gone. I want DateTime values in their own branch, formatted invariantly as "yyyy-MM-dd HH:mm:ss.ffffffK". The microseconds keep full Postgres precision. K emits Z for UTC values and nothing for unspecified-kind plain timestamps, which suits timestamp without time zone. Other types keep Convert.ToString, and the empty-string quoting stays as it is.

The test inserts '2026-01-05 09:30:15.5+08' into system_logs, exports just that table, and imports it into a fresh database. It expects no warnings and asserts equality against the same literal. Equality there checks both the instant and the half second in one go.